The fixed-width GridView column lives in the TelriVio application code. Other WPF clients can only use it by depending on the application. It should come from the shared BoardClientLibrary and keep its current behaviour and property name, so any client can declare a column whose width stays fixed.

Today `FixedWidthColumn` sits in the TelriVio namespace next to the converters and the `CustomDelegate` validation type. It registers a `FixedWidth` dependency property that defaults to NaN. Whenever that property changes, it coerces `WidthProperty`. It also overrides the metadata of `WidthProperty` so every coerced width comes back as `FixedWidth`. None of this is application-specific, so I am moving the class to `BoardClientLibrary` unchanged rather than rewriting it. Moving it also lets me drop the separate TelriVio namespace block it shared, and `DictionaryValueConverter` simply continues in the first block.

The metadata override happens once per type in the static constructor. If two copies of the class existed under different namespaces, each would be a distinct type and would not collide. Still, one copy is cleaner, so I remove the old one here. XAML files and code that refer to the TelriVio namespace for this column probably need their xmlns or using updated, and the project needs a reference to the library. A test should check that assigning `Width` yields `FixedWidth` and that changing `FixedWidth` updates `Width`.